Levelling up does not hand out the next level bonus from the level-bonus manager, and callers cannot tell whether a bonus was given. The manager also lacks a way to check whether the player is on the legacy regen-limit system. A level up should give the next pending bonus, announce which bonus type it was, and report when no bonuses remain.

The manager already keeps m_all_level_bonuses and an m_level_bonus_counter, and give_level_bonus() hands out a bonus. Level-up code elsewhere expects a levelup_decrease_level_refresh_rate(bool) entry point that returns a bool, so that is the name I use even though it is unclear. It returns false when the call is not a level up or when the counter has reached the end of the list. Otherwise it reads the BonusType of the current entry first, calls give_level_bonus(), raises s_on_level_bonus_rewarded_event with that type if anyone subscribes, and returns true. I read the type before giving because give_level_bonus probably advances the counter; that needs a look. Checking the bounds here, and not trusting give_level_bonus, keeps a late level up from indexing past the end.

For the regen question I add a private static check that reads an int PlayerPref once, using the current-system value as the default, and caches the result in the nullable s_legacy_regen_limit_system_enabled. Tests should cover a false flag, an exhausted list, the event receiving the type that was given, and the pref being read only once.